The Track and CRM toggles on the ribbon act as one switch for all of Outlook, so turning tracking off for one draft turns it off for every other open draft and inline reply. Each compose window, and the inline reply in the main window, should keep its own Track and CRM state. That state should start from the user's saved defaults. This matters because users often have several messages open at once and want tracking or CRM logging on only some of them. The saved settings also need to be loaded when Outlook starts, so new windows begin from the right defaults.

Today the add-in class declares my_Explorer, my_Explorers and a WithEvents my_Inspectors. I see no startup routine in it that fills the global settings from My.Settings or hooks any window events, so probably nothing fills my_Inspectors or reacts to a reply opening inline. The ribbon toggles can therefore only read and write one shared state, and that is why toggling in one draft leaks into all the others.

I want one wrapper per compose window and one record per inline response, each holding its own Track and CRM booleans that start from gTrackON and gCrmON. Ribbon2 is a separate class whose callbacks have to find the state for the window they were called from, so I keep the collections as shared members of the add-in class. I also keep curr_Ribbon there, so a wrapper's InvalidateControl event can make the ribbon re-read the toggles when its window comes to the front. I also want bolIMTrack and bolIMCRM as shared Track and CRM flags for inline responses. I considered simply keying state off the global g flags, which is what the code suggests today, but that is exactly the single-switch behaviour I need to get rid of.

Order matters in the new Startup handler. The wrapper classes take their initial values from gTrackON and gCrmON when they are constructed, so every setting has to be read before the lists are created or any window is hooked. While I am there I fill the rest of the globals: RalsaRex_Site gets a trailing "/", gUserAppPath becomes the "Landenix" folder under ApplicationData with a trailing separator, and the links filename is fixed as "userlinks.xml". Those are paths the Link Manager relies on. I assign my_Inspectors from Application.Inspectors, and attach InlineResponse and Close handlers to the active explorer through ExplorerEvents_10_Event.

Edge cases need care. ActiveExplorer can be Nothing if Outlook starts without a main window. Because the lists and my_Inspectors are set before the explorer is touched, the compose-window tracking still works, and the failure goes through handleError, but inline hooks will then be missing. Only the explorer that exists at startup is hooked, so extra explorers opened later get no inline handling. Inline records are found by EntryID, and an unsaved reply may have an empty one, which probably needs a look. The handlers WrappedInlineWindow_InlineResponse and WrappedInlineWindow_Close still need to exist in this class. So do a NewInspector handler that builds wrappers and removes them on Close, and Ribbon_Load must set curr_Ribbon.

A test should pin down four things. After startup the globals equal the saved settings, including the "/" suffix and the app path. A new compose window starts with the saved defaults. Toggling Track in one window leaves another window's value unchanged, and activating a window invalidates both toggle controls. Closing a window removes its wrapper from the list.